The fee calculators each build their logger straight from log4net, so log4net is wired into every jurisdiction class. Calculators should instead get their loggers through one shared project-level entry point. This keeps the logging backend swappable and every calculator consistent.

Right now DalvaroFeeCalculator02012020 declares its static logger as a fully qualified log4net.ILog taken from log4net.LogManager.GetLogger, keyed on its own type. Sibling calculators do the same, some through a `using log4net` import and some fully qualified. I want every calculator to call one factory, LogFactory.GetLogger(typeof(...)), returning an ILog that belongs to the project. Keying on the class type stays the same, so the per-vehicle filtering the doc comment describes, with the debugKey suffix, should keep working. The call sites in this file also stay the same, as long as the project ILog has the methods they use.

The factory and interface probably live in com.welvidex.feecalc.util. This file already imports that namespace, so no new using is needed here. Files without it need the import added in place of log4net's. Unused imports such as com.welvidex.feecalc.exception can go while I'm here, but I should confirm nothing in the file still refers to them. A test should check that a calculator's logger carries its type's name and that its output still reaches the configured appender.